A level whose wall layout gives one cell two walls, one on its right and one above it, loses one of them: only a single wall appears and the swap it should block goes through. Both walls on the same cell should be built and each should refuse its swap.

Today the wall loop walks `layout(wallLayout).Values`. That helper probably keys its entries by cell position, so a second entry for the same x,y either overwrites the first or collides with it. The result is that "1,0,v;1,0,h" yields one wall and one SubBoardPanel instead of two. I don't want to change `layout()` itself, since other layouts likely rely on one-entry-per-cell behaviour. So I'll parse `wallLayout` directly here. I split on ';', trim each entry, split on ',' and keep the existing x, y and "h" handling. A leading comment will say why this loop doesn't go through `layout()`.

For edge cases, a null `wallLayout` is treated as empty. Blank or trailing entries, and anything with fewer than three fields, are skipped rather than passed to `int.Parse`. A test should set walls on the right of and above (1,0). It should check that tapping across either wall selects the second cell instead of swapping, and that `subPanels` ends up with two entries.